FlexibleOptimizerFactory, like several other optimizer and state factories, cannot be built through MEF composition. Its constructor takes many collaborators, and the container does not fill them. The factory should compose cleanly, with every dependency supplied by the container, so the optimizer can be resolved at runtime.

FlexibleOptimizerFactory has one public constructor. It takes an ObjectResolver, a ModelComparer, IMemoryWarningStateFactory, CanStartStateFactory2, OptimizationStateFactory, ProgressStateFactory, OptimizationStatusFactory, GainSetOwner, GainSetCalculator and DistributionFactory, and it only stores them. MEF does not call a constructor with parameters unless that constructor is marked for import, so composition cannot create the part. Marking this constructor with ImportingConstructor lets MEF inject each parameter. I prefer that to a parameterless constructor with property imports, because it keeps the fields assigned once and keeps the existing construction path that other code already uses.

The attribute alone is not enough. Each parameter type needs an export matching its contract. MemoryWarningStateFactory, ReceiversInAreasTrackerFactory and CanStartStateFactory so far carry only a bare Export. That is probably keyed to their concrete type and not to the abstract or interface type that this constructor asks for. Those classes therefore also need exports under IMemoryWarningStateFactory, DistributionFactory and CanStartStateFactory2, plus importing constructors of their own.

The other factories, DrarovoOptimizerFactory and the ObjectiveOptimization factories, get the same marking. ObjectResolver, ModelComparer, GainSetOwner, GainSetCalculator and the remaining state factories still need a check that each has exactly one export, since a missing or duplicate export makes composition fail.

A test should compose the container and resolve FlexibleOptimizerFactory. It should then assert that the factory is produced and that its injected collaborators are the exported instances.